In the nuclear race (核弹竞速) award window, there is no check of what happens when the server refuses a rank award claim, that is, when hGainRaceRankAward answers with result 1. A refused award must stay claimable: its claim button stays and it is not marked as claimed. Otherwise players could lose an award they never got. I want a UI test that pins this behaviour down.

The tests in this class drive the real UI through Play. StartToHall takes a JSON of scripted server answers keyed by route, so I can make plaza.plazaHandler.hGainRaceRankAward reply with body result 1 without touching the client. From the hall I open entry 1014, then click Btn_Award on UINuclearRaceEntry. I wait until the award grid's entry 31 shows Rank "2", so I know the list has loaded before I click its Btn_Gain. The worry is that the client marks the award as gained as soon as it is clicked or as soon as any reply arrives, without reading result.

Inside Play.Printed I click and then wait about two seconds of game time. That lets the reply come back and the UI react. I assert that the printed log contains "ws plaza.plazaHandler.hGainRaceRankAward", which proves the request went out; otherwise an untouched button would pass for the wrong reason. Then I assert that 31/Btn_Gain still exists and 31/Gained does not. A fixed wait is needed here because I am asserting that nothing changes, so there is no event to wait for. If the client code fails this test, its result handling probably needs a look too.